The launcher form's code is hard to read and maintain. Many locals have cryptic or misspelled names (`appath`, `th1`, `dy`, `av`, `m5`, `aa`, `uiO`, `str`/`str2`/`num`, `folefPath`, `downloadFilePath1`). A `bool` result is stored in a variable called `str`. `Dispose` uses an empty if-branch with the real work in the else. Please clean this up so each name says what it holds and the disposal condition reads directly. Behaviour must stay exactly the same: startup, update checks, downloads, hashing and client launch should act as they do now.

The form's constructor makes sure a Beauty folder exists under the base directory, loads the config, and starts two background threads: one for the image and one running `CheckUpdate`. Later methods fetch the login background URL, start `BeautyClient.exe` with a computed argument, hash strings with `Md5`, compare the UI version, count files to size the progress bar, walk folders recursively, and download files with MD5 retries. None of that logic is broken. What hurts is the naming. `appath` is a misspelling. `th1`, `dy`, `av`, `m5`, `aa` and `uiO` say nothing about what they hold. `folefPath` is a typo. `downloadFilePath1` has a stray suffix with no `downloadFilePath` beside it. Worst, `str` holds the `bool` returned by `UpdateFile`, which makes `if (str == false)` look like a string comparison.

I am going to rename only. The paths become `appPath`, `appExe`, `downloadFilePath` and `folderPath`, and the update thread becomes `threadUpdate` to match the existing `threadImg`. The parsed JSON objects become `bgInfo` and `uiInfo`. The digest bytes in `Md5` become `hash`, and the value passed to the client becomes `token`. The folder-count trio becomes `folderJson`, `withoutMd5` and `fileCount`, so it is clear the code counts occurrences of the `"md5":` key to get the number of files. The recursive folder result becomes `ret`. I am not restructuring any of these methods, because the point is a change a reviewer can check at a glance, with nothing to reason about beyond scope.

`Dispose` currently tests `!disposing || this.components == null`, leaves that branch empty, and disposes `components` in the else. By De Morgan the else runs exactly when `disposing && this.components != null`. So I can state that condition positively and drop the empty block without changing when `components.Dispose()` is called. Whatever follows in the method stays as it is.

Renames in C# can collide, so I have to check every scope. `appPath` already appears as a name in the folder-checking method, probably a parameter there. Renaming the constructor's local to `appPath` is fine as long as the constructor has no other local of that name, and any field with that name would only be shadowed. Still, I should check that nothing in the constructor meant to use a field. `threadUpdate` must not clash with anything in the constructor. `str` appears in two different methods, and each rename is local to its own scope. `downloadFilePath` must not already exist inside the `blnUpdate` block or its enclosing method. `folderPath` must be free in the loop body. `fileCount` should not shadow a field I might confuse with `checkFileAmount`. Every use of each old name has to move with it. That includes the log lines, the `FileMD5` checks in the retry loop, and the second `DownloadFile` call, so a missed reference fails to compile rather than changing behaviour silently.

String literals and format strings do not change. That covers the `"\"md5\":"` marker, the `"x"` format with `PadLeft(2, '0')`, the `"yyyyMMdd"` date format and the executable path. So the launch argument and the download paths come out identical.

Since behaviour should not move, a clean build is most of the check. A few small tests can still pin down the parts most likely to be broken by a careless rename. `Md5` should return a 32-character lowercase hex string that matches a known digest for a fixed input and encoding. The file-count calculation should give the number of `"md5":` occurrences for a sample `folderMain` JSON. Disposing with `disposing` false, or with a null `components`, must not throw, and disposing with `disposing` true should still release the container.